When the newest assignment is deleted, the next assignment is given the same number again. The deleted assignment's files stay stored under that number, so they could end up mixed with the new one. Each new assignment should get a number never used before, deleted ones included.

Today both getmaxassignmentnumber and the save path compute the next AID as IFNULL(MAX(AID), 0) + 1 over Assignments. Once the highest row is deleted, MAX drops back and the old number is handed out again. The deleted assignment's files still sit under that number, so the new assignment would collide with them. Keeping deleted rows or adding a separate counter table would also work, but both are heavier than needed. SQLite already records the highest number given out in sqlite_sequence, which a delete does not lower. So I take the larger of MAX(AID) and that seq, each wrapped in IFNULL for an empty table or a missing sequence row, and add one. This relies on Assignments being declared AUTOINCREMENT and on explicit AID inserts raising seq. That probably holds, but I still need to check the schema.

I put the expression in one shared constant so the number the page shows matches the number that is saved. The test should delete the assignment and leave fresh waiting files. It then saves a new assignment and checks three things: it reports "Assigned to 1 staff", the waiting directory is emptied, and E004's details no longer carry the old number.